The Nanostar instrument-info code in this file does not build against the rest of the project. It imports Akkling's actor-ref helpers and the daemon types as if they were namespaces. It declares its own holder for the three found daemons (dls, neon, os), and that holder does not match the one the daemon lookup actually returns. It also names a continuation class that does not exist. The file needs to compile again with its behaviour unchanged: the instrument-info request still goes to the Neon daemon, and the continuation still receives all found daemons.

Right now the file opens `Akkling.ActorRefs` and `TORRETO.DynamoCore.Daemon.DaemonTypes` with plain using directives. Both are probably F# modules, so they show up as static classes and need `using static`. The same fix is being made in neighbouring files. The file also defines a non-generic `NanostarDaemons` class with three `IActorRef<DaemonControl.ControlMsg>` properties. However, `result.ResultValue` is probably typed by the producer as a generic three-slot holder, `ls<a, b, c>`, so the local class conflicts with it. Finally, `bindAction` is given `new Nanostar2Def.InstrumentInfoContinuation(found)`, but the continuation class in `Nanostar2Def` appears to be `GetAngleMotorPosition`, which takes the found daemons.

I could rewrite every use site to spell out the generic type. Instead I will make the holder generic as `ls<a, b, c>`, keeping the property names `dls`, `neon` and `os` so that `found.neon` still resolves. I will then add a file-level alias that maps `NanostarDaemons` to `ls<IActorRef<ControlMsg>, IActorRef<ControlMsg>, IActorRef<ControlMsg>>`. That keeps the readable name at the call site and matches the shape other code expects. The name `ls` itself is unclear, but it has to match what other code refers to. The alias sits above the namespace and must use fully qualified names, because alias directives do not see the file's other usings. The arguments to `bindAction` keep the same generic types, `Actions.Common.InstrumentInfo` and `Types.InstrumentConstantsResult`. Only the continuation class changes.

Other files still need a look for leftover references to the old `NanostarDaemons` class or to `InstrumentInfoContinuation`. I also need to confirm that `GetAngleMotorPosition`'s constructor accepts this alias type. A test should pin down two things: that `getInstrumentInfo` is sent to the Neon daemon ref, and that the continuation receives the same three actor refs that the lookup found.